When the user drags the summary list's columns into a different order and copies the summary as text, the headers and cell values come out in the wrong order. In some arrangements a value even lands under another column's header. The copied text should list the columns exactly as they appear on screen, with every row's values lined up under the right header.

The copy routine builds tab-separated text from lvSummary. For each on-screen position nCol it looks up Columns[nCol].DisplayIndex and uses that as the column to print. That inverts the mapping. DisplayIndex tells where a given column is shown, not which column is shown at a given place. The two only agree when the order is the identity or is made up only of swapped pairs. For a rotation of three columns, the header line and the rows come out permuted wrongly. Worse, each data row starts with SubItems[0] no matter what, so a reordered first column is never respected.

I'll build the inverse mapping once before the loops. I walk lvSummary.Columns and store naCol[oCol.DisplayIndex] = oCol.Index. After that, naCol[position] gives the logical column. The header loop, the first cell and the remaining cells then all index through naCol, so they stay consistent. This relies on the display indices covering 0..cnCol-1 exactly once, which ListView keeps true. A test should reorder three or more columns in a non-swap order, such as a rotation, including moving column 0. It should then check that the copied header and row cells match the visible order.